On Mono, the scrolling trace image in this RapidGui control draws wrongly. The graphics transform does not scale it, and the full bitmap is drawn in place of the visible window of traces. The image should draw as it does on .NET, with the transform applied and only the current window shown.

The paint routine sets PageUnit to pixels, then calls the DrawImage overload that takes a three-point destination parallelogram. The points are (0,0), (_imageRect.Width, 0) and (0, _traceLength), followed by _imageRect as the source window. The intent is to draw the window at one unit per trace column and per sample and let the graphics transform scale it up. While the buffer fills, the image grows from the left at a fixed scale. Mono's three-point overload ignores both the transform and the source rectangle, so the result is wrong there.

The parallelogram is just an axis-aligned rectangle anyway. I can use the destination Rectangle overload with the source given as x, y, width and height, and keep the same GfxUnit and image attributes. This destination is Rectangle(0, 0, (int)_imageRect.Width, _traceLength). The int cast is harmless as long as the width is a whole column count, which I expect but should confirm. The sibling control that uses the same three-point pattern needs the identical fix. A test should check that a partially filled buffer draws only its window, scaled by the transform.